WindowData in the DocumentSwitch view model registers several dependency properties wrongly. IsSaveAllowed is registered against FileTabsData instead of WindowData. IsFileBased and HasTooltip are registered under names that carry a stray "Property" suffix, so bindings and styles that refer to them by their CLR names don't resolve reliably. The file also imports a namespace spelled "Evnotec.ZaldeLix" rather than "EvnoTec.ZaldeLix". These properties should be registered under their proper names on the correct owner, and the import should match the real namespace, so the tab and document-switch UI binds predictably.

WindowData declares its dependency properties by hand, and three of them don't match their CLR wrappers. IsSaveAllowedProperty names FileTabsData as its owner type, so the property metadata belongs to another class. IsFileBasedProperty is registered as "IsFileBasedProperty" and HasTooltipProperty as "HasTooltipProperty". WPF uses the registered name to match bindings, styles and triggers, so XAML that targets IsFileBased or HasTooltip by name can't resolve them through the property system, even though GetValue and SetValue in the wrapper still work. A second DependencyProperty owned by FileTabsData with the name "IsSaveAllowed" would probably throw at type initialization. The using directive "Evnotec.ZaldeLix" differs in case from the real "EvnoTec.ZaldeLix", and C# is case-sensitive.

The fix is to pass the CLR property name and WindowData as the owner in each Register call. I'm not adding metadata or callbacks. I'm keeping these as plain dependency properties and not turning them into INotifyPropertyChanged fields. Some neighbouring members already use that pattern, but switching would change how existing bindings observe these properties. The import is corrected the same way here and in the other files that carry the same misspelling.

Anything that looked these properties up by the old string names, such as XAML or code using DependencyPropertyDescriptor, still needs a search. That code would now fail, and I'd rather find it than leave it silent. A test should check that WindowData's IsSaveAllowed, IsFileBased and HasTooltip properties have the expected Name and OwnerType, and that a binding by name reflects a set value.